Several test classes each build their own copy of the waybill-save request, and each has its own copy of the "clone user 1001" setup. They also call private members through inline reflection. The copies have started to drift apart. The field lists, defaults and base URLs differ from class to class, so changing what the seed waybill looks like means editing several files and hoping none is missed. The goal is one shared way for tests to create a waybill, copy the seed user and reach private fields or methods. Each test should keep its present meaning, such as 3 pieces and 100 collected where that matters.

In this test class, Insert builds a full form string by hand: store 1, dot 11, sender S1001, and a receiver in Shenzhen with 3 pieces and 100 collected. It posts that to fx.BaseUrl plus insertWaybill/v3 and returns r.Info. Another class has a Save(dotId) that builds an even longer Pars dictionary against AppConfig.HostTMS. The statistics tests clone user 1001 inline under Server.Gate. Reflection appears ad hoc: a GetMethod on LinkLabel to invoke OnLinkClicked, and a GetField for ZGMessageBox's _Msg. Every copy encodes the same seed data slightly differently.

I'll put a SaveWaybill(extra) on the shared fixture. It will use the common defaults (2 pieces, 128.5 collected) and let callers append pairs that override them. Insert then becomes a one-liner that passes goodsQuantity=3 and goodsAmount=100 ahead of its own extras. This assumes the stub server takes the last value of a repeated key. I need to confirm that in how it parses forms, otherwise the overrides are ignored silently. The same assumption covers Save(dotId), which appends inputDotId. Insert also loses its explicit "&" separator; the fixture string ends at receiverCityName with no trailing ampersand, so I prefix "&" myself. The fixture posts to AppConfig.HostTMS rather than fx.BaseUrl, and those should point at the same stub, which is worth checking. CopyOfUser1001 moves into the fixture as well and adds txToken and an account field on the move. Those fields are extra and shouldn't hurt the tests that already use it.

For the reflection cases I'll reuse the existing Call helper for OnLinkClicked and add a Field<T> that walks base types with DeclaredOnly. The pager and label fields may be declared on a base control, and a plain GetField on the runtime type wouldn't find private members there. Field<T> returns default when nothing matches, so a typo shows up as a null failure rather than a thrown exception. Once System.Reflection has no remaining users in these files, I'll drop the using. The existing tests then serve as the check: the pay-claim QR flow and the message-box text should behave exactly as before.